Two local variables in this collection class have names that say nothing about what they hold. The select routine keeps the row count it reports in a variable called `i`, which reads like a loop counter. `IndexOf` keeps its match flag in a variable called `boo`. Give both descriptive names that follow the type-prefix style used elsewhere, so readers don't misread them. Behaviour must stay exactly the same.

In the select method, a DataTable is filled through a SqlDataAdapter. The row count is turned into a string and held in a local `i`, which is finally returned inside `new ResultInfo(true, i)`. The name `i` suggests an integer index, not the string that becomes the result message. In `IndexOf`, a bool `boo` starts as true for each item. It is cleared when Tip differs, when SeriNo differs, or when CariID is greater than zero and differs. When it is still true, `base.IndexOf(obj)` is returned. `boo` doesn't tell the reader the flag means "this item matches". I'll rename them to `strResult` and `blnEq`, using the type-prefixed convention (str, bln) the project probably favours.

I could restructure `IndexOf` into a single boolean expression, or drop the variable in favour of early `continue`s. That would change control flow, and the aim here is a pure rename. So I keep the statements as they are and touch only the identifiers. The same goes for the select method: the ordering of Fill, Dispose and the count assignment stays put.

Edge cases don't move. The wildcard handling for CariID zero or less is unchanged, and SeriNo is still compared with `!=`, which is ordinal and case-sensitive. Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. I still need to confirm no other local in these scopes already uses the new names. Existing tests should pass unchanged: the result string still equals the row count, and `IndexOf` returns the same positions, including -1 when nothing matches.